Ships that follow a path do not get their weapon updated when Pathing is called directly. Only Update advances CurrentWeapon, even though Pathing's summary says the weapon is part of the per-frame work. Any other caller of Pathing gets a weapon that never ticks, so it never fires or cools down. Pathing should keep the weapon running on its own, and weapons should still advance exactly once per frame.

Right now Pathing does speed easing, fade, node arrival and scaling. If the current node's wait time has not elapsed, it rolls position and heading back at the end. The weapon is not touched there. Update calls CurrentWeapon.Update after choosing between Pathing, the aiDelegate, or plain movement along Direction. So the weapon only advances when Update is the caller. The summary even says "Update updates the weapon", which admits the gap. Anything that calls Pathing directly, probably a subclass or other ship logic, ends up with a frozen weapon.

I'll make the weapon update part of Pathing. It goes after the scaling block and before the timeWaited < waitTime rollback, so a ship holding at a node still updates its weapon while it stays put. That fits "everything else still updates". Then Update must not tick the weapon a second time. I'll set a local flag when the path branch calls Pathing and skip the trailing weapon update when the flag is set. I'm not removing the tail call, because the AI branch and the straight-line movement still need it. I also won't move the weapon update into the AI delegates, which would spread it around. The else branch that skips all of this stays as it is. A test should check that a weapon advances exactly once per frame in each mode: pathing, pathing while waiting at a node, AI-driven, and plain movement. It should also check that a direct call to Pathing advances the weapon.